Custom colors chosen in Settings don't reliably stick. They aren't applied when the app starts, and applying a theme can override them. Saved colors should be applied on every launch and take precedence over the theme, both at startup and after saving settings. Separately, writing plain text to the workspace crashes if the editor web view isn't attached yet, for example early in startup or when the model runs without a UI. That should not throw.

When settings are saved, the save path calls UpdateColors before UpdateTheme. UpdateColors itself ends by calling ApplyTheme with the updated theme. So the theme is applied after the color states are set, and probably more than once on a single save. That likely resets or hides the user's colors. At startup only ApplyTheme runs, so stored colors never reach the UI until the user saves settings again. I'll take the ApplyTheme call out of UpdateColors so it only handles colors, and call UpdateColors after UpdateTheme in the save path so colors always layer on top. At startup, after ApplyTheme, I'll call UpdateColors with the stored user settings against a fresh UserSettings. Any color that differs from the default then gets pushed. A color the user set equal to the default is skipped, which is probably harmless because the default is already in place.

The plain-text helpers call SetWordWrap and SetEditorReadOnly on _workspaceWebView directly, and that field can be null before the page wires it up. A null-conditional call is the smallest fix. SetWorkspaceText probably already tolerates a missing view, but I should check that. Tests should cover three things. The support snapshot and log flows should run without a web view. Saving settings should end with the custom colors in place, not the theme's. Startup should surface stored colors.